GUI frames across the codebase are opened, closed and looked up by bare integers such as 220, 221, 400 or 216. Nobody can tell which screen a number means, and a typo silently targets the wrong frame. Every frame reference should name its frame so the code is readable and mistakes are easier to catch.

In GemAcquireStatckWrapper, CloseUI and the end of InlayGem call GUIFrameMgr.DeActive(221, false), and the level-check branch in the synthesis path calls Active(220) to show the inlay confirmation. Apart from the GemInlayConfirmFrame.mStackType assignment just before Active(220), the only thing that ties 220 to GemInlayConfirmFrame is reading GemInlayConfirmFrameWrapper, which itself closes 220. The numbers carry no meaning where they are used, and the same literals are repeated in many wrappers, handlers and game states. I replace each literal with a named member of the GUIFrameID type, GEM_ACQUIRE_STATCK_FRAME for 221 and GEM_INLAY_CONFIRM_FRAME for 220, keeping the spelling that matches the class names.

Each name must resolve to exactly the value it replaces, or frames will open and close incorrectly with no compile error. Active, DeActive, GetFrame and IsActive probably take an int today, so I need to check whether they accept the named constants directly or need overloads. The false argument to DeActive stays untouched. Files outside the LittleEmpire2.GameLogic.UI namespace need the fully qualified name or a using directive. A useful test asserts that each named ID equals its old literal.